The animal state classes are hard to follow. Several methods have empty bodies that look forgotten, and the physics-stat calls give no hint of what they do. Readers need short notes saying which methods do nothing on purpose and why, so nobody "fixes" them by mistake.

AnimalRollingState has two empty methods, OnTriggerEnter and UpdateState, with nothing in them to say they are meant to be empty. EnterState calls animalPhysics.setRollingStateStats and then puts the layer back to "Default", but only the layer step has a comment. Someone reading the class could take the empty trigger handler as unfinished work, even though rolling is already the state the animal should be in. Triggers here are probably meant for boosters, which rolling does not react to. I will add a summary on OnTriggerEnter and short notes inside both empty bodies. I will also put a brief comment on the setRollingStateStats call saying it changes the rigidbody stats for rolling.

Behaviour stays exactly as it is; this is documentation only, so no test is needed beyond checking the project still compiles. AnimalBouncingState has the same pattern, so I will give it matching notes: a comment on setBouncingStateStats, a "no op" note in its empty UpdateState, and a line added to its class summary.